During the tutorial, clicking the door twice makes the game throw an exception. Later, once the steel lesson is done, clicking any new steel drop resets the game speed to normal even if the player has sped it up. Both should stop happening.

In lesson1, the door handler hides the background with GameObject.Find("LessonsBack").SetActive(false). Find does not return inactive objects, so after the first click hides it, a second click gets null and throws. I will use the background reference the script already holds, so repeated clicks stay harmless. The steel branch runs lessonNext9 whenever "Lessons" exists. That object probably lives for the whole game, so every later steel click runs the lesson step again, and that step probably sets timeScale back to 1. Checking for "Lesson_9" instead limits it to while that lesson is on screen. The lessons coroutine calling OpenTrap unconditionally after its wait also needs a look; guarding it on open seems right.

In LessonTests, the door step will click twice. It will then assert that no printed line contains "Exception", and that the gnome still moves. After the steel lesson, the test presses Speed. It waits for the current steel to go and a new one to appear, within 60 seconds. Clicking it must leave Time.timeScale at 2.